The annual related-party transaction report forms (2016 edition) still build their message objects from the old T061015 data namespace. The request they fill, HXZGSB01891Request, already lives under IncomeTaxForms. This form, the annual related-party financial status sheet (G113010), needs to use the consolidated IncomeTaxForms node types for its container, its sheet node and its grid rows. That keeps it compiling alongside the sibling forms being moved at the same time. Saving and loading must behave exactly as before: 20 grid rows plus the remark, and the same message element names.

This form's Load and Save code works against types in eTax.Data.Report.DOM.T061015. Load reads Root.qyndglywwlbgywbw.qyndglywwlbg2016_G113010, puts bz into row 21, column 0, and copies each ndgljycwzkGrid entry i into spread row i+1, columns 1 to 5. Save creates the qyndglywwlbgywbw container when it is null. It builds a fresh qyndglywwlbg2016_G113010 and an array of 30 ndgljycwzkGridlbVO objects, then fills and adds only indices 1 to 20. All of these types are now defined as partial classes under eTax.Data.Report.DOM.IncomeTaxForms. The container type the request holds is renamed as well, to RelatedPartyBusinessData. The old T061015 references therefore stop resolving.

The sibling forms for G100000 and G104000 are being switched to fully qualified IncomeTaxForms names. I'll do the same here rather than add a using directive. This file already writes fully qualified names everywhere, and keeping that style means each type reference changes in only one place. It also avoids clashing with the short names that exist in both places while the old namespace is still around. A using directive would shorten the lines, but it could silently bind the unqualified ndgljycwzkGridlbVO to the wrong definition while the old namespace still exists.

The edits are the container construction and the sheet node: both the reset of reportData.qyndglywwlbgywbw.qyndglywwlbg2016_G113010 and the local instance. They also cover the list type, the array type and its element construction, and the typed list variable in Load. Behaviour stays the same. Save still allocates 30 objects, still adds only rows 1 to 20 in order, and Load's index mapping is untouched. The field names bz and ndgljycwzkGrid are identical in the new class. The new definitions note that field names are the message element names and are read and written by name, so the serialized output should be unchanged.

One thing I want to confirm is whether anything serializes using the container's type name rather than the property name qyndglywwlbgywbw. Renaming the container type would matter in that case. I expect the property name drives the element, but it is worth a check. Everything else under the new namespace needs to keep the same member shapes the forms rely on, which the new class file appears to provide.

A test should save a filled sheet and confirm ndgljycwzkGrid holds exactly 20 entries, taken in order from rows 1 to 20, with bz taken from row 21. It should then reload the result and confirm the same cells come back. It should also check that saving with a null container creates one of the new type, and that the serialized element names match what the T061015 types produced.